The dialog's save routine copies each high-speed counter channel's register preset into the shared configuration record. For all eight channels it does this with an explicit cast to uint, and a nearby comment says the value is "cast to uint." The cast hides what the copy really does. It suggests a conversion, or a possible loss of data, where the value is probably already the right type. I want these eight copies written as plain assignments, and the comment brought in line with that. The saved values must stay exactly as they are now.

When the dialog saves, it copies every per-channel setting onto IOWiz_HSCFLBase. The first group handles channel zero, and groups 1 to 7 follow the same pattern. Most of the copies take an int field and narrow it to ushort, for example usPreset_Value from iPreset_Value and usExecuteInterruptLogic1 from iExecuteInterruptLogic1. Byte fields such as btTurnOn_PresetReach are assigned directly. The register preset is the odd one. In each group, uiRegPreset_TxtValue through uiRegPreset_TxtValue7 is copied with an explicit (uint) cast, and the comment above the first group describes the third copy of the preset as "cast to uint."

Both sides carry the ui prefix, so the source field on the dialog and the target on IOWiz_HSCFLBase are probably both declared uint. I still need to check both declarations before I rely on that. If they are both uint, the cast does nothing. It does mislead, though. Someone reading the block next to real narrowing casts would reasonably think the register preset is also being converted or truncated. The comment repeats that idea, which reinforces it.

I plan to remove the cast only from the eight uiRegPreset_TxtValue copies and to drop "cast to uint" from the comment. The (ushort) casts stay. The code could suggest cleaning those up in the same pass, but they turn int into ushort, which is a real narrowing that C# will not do implicitly. Removing them would not compile, and quietly widening the target fields would change the record layout. Those are separate questions. The rest of the comment stays as it is, because it is still accurate. It says all three preset representations are written on every save, that the unused one can go stale, and that the register preset is copied in a different order in the first group, which has no effect.

Removing the cast has a property I can lean on. C# implicit numeric conversions never narrow. If both fields are uint, nothing changes. If the source were a smaller unsigned type, the value would widen exactly as the cast did. If the source were something that cannot convert implicitly to uint, such as int or long, the build would fail instead of changing behaviour silently. So any version that compiles stores the same value as before. I also need to check whether the target is a property whose setter depends on the argument type, or a property with overloads. That seems unlikely, but it should be confirmed. I will keep the trailing whitespace on the channel 7 line, since changing it is unrelated.

Nothing else should need to change. The values on IOWiz_HSCFLBase are the same bits, so any code that later serializes or reads those fields behaves the same. That code should still get a quick look in case it compares types through reflection or something similar. The dialog's load path, which probably copies the fields in the other direction, is worth checking for the same redundant cast. I am limiting this change to the save side.

A test should set distinct register preset values on all eight channels, save, and check that each uiRegPreset_TxtValue field on the record matches its source exactly. At least one value should be above the ushort range, and one should be uint.MaxValue, to show nothing is truncated. The test should also confirm that usPreset_Value still holds the narrowed iPreset_Value and that uiKPreset_TxtValue is unaffected. That way the three preset representations are still pinned down as independent copies.